The paged outbound-detail query does not honour the page size. Asking for a later page returns every row after the skipped ones, not just one page's worth. A page should hold at most the requested number of rows, so paged lists and statistics stay correct.

The query pages with "not in". The inner select skips the first @pageStart DetailIDs, computed as (pageNo - 1) * pageSize. The outer select, though, is a plain "Select A.*, B.OrgName, …" with no cap. Any page past the first therefore returns all remaining rows. Both the skip and the cap have to sit in the SQL. I keep the existing not-in approach and put a top @PageSize on the outer select, written the same way as the inner top @pageStart. I am not moving to a ROW_NUMBER scheme, which would be a larger rewrite of a query this file already shapes.

Whatever binds @pageStart also has to bind @PageSize, so I still need to check how the parameters get attached. The outer ordering must match the inner ordering, or pages can overlap or skip rows. A test should ask for a middle page with a page size of 1 and confirm it returns exactly one row, the expected product.